The pixel-format lookup by name keeps its native string in locals called pv1 and pv2. The names say nothing about what they hold. The lookup is hard to read next to the other wrappers around allocated strings. The goal is names that show each value's role, with no change in behaviour.

Right now the method lowercases the name and hands it to AVBase.AllocString. It keeps the IntPtr as pv1 and casts it to an sbyte* named pv2. It passes pv2 to Module1.av_get_pix_fmt inside a try and frees pv2 in the finally. The logic is sound. The allocation happens before the try, so the finally only frees memory that was actually obtained. Only the naming is poor. I will call the handle namePtr and the raw char pointer pszName. This matches the keyPtr naming in the dictionary code and the bVALID flags being introduced in the constructors.

It is a pure rename. The allocation order, the try/finally shape and the cast back for FreeMemory all stay as they are. I am leaving the existing comment about ToLower and culture-dependent case mapping alone. It describes a separate issue that this rename does not address. The existing tests for pixel-format lookup by name should pass unchanged. That includes a mixed-case name and an unknown name.